Of the driver touch screens, only the service closing one has a test. The day's clock-in (whole or split day), the closing of the tachograph discs with the vehicle's kilometres, the vehicle washings, the driver's vehicle check notes and the refuelling entry with its daily list have none. A regression in any of them would go unnoticed until a driver hits it at the terminal. Each of these screens needs a test that drives it the way a driver does and checks what ends up saved or listed. The existing touch test should also be easier to read.

The only touch test today opens `Frm_Touch_Menu`, presses the tile tagged `tCierreServicios`, checks the service listed in `GridServicios`, and then closes it through `Frm_Touch_CierreServiciosDetalle`. Every form in it is written with the full `Capa_Presentacion.Touch` prefix. I'll be adding several more touch forms, so I'll import that namespace once and shorten the existing references to match. The test's behaviour stays the same.

Three of the new screens, `Frm_Touch_Lavados`, `Frm_Touch_RevisionVehiculo` and `Frm_Touch_Repostaje`, make the driver pick a vehicle through the modal `Frm_Touch_SeleccionVehiculo`. Repeating that in each test would be noisy. I'll write one small static helper instead. It uses `Pantallas.Dialogo` to press the opening button, focuses the row of `GridVehiculos` whose `COD_VEHICULO` matches, and presses `BtAceptar`. That is the real path a driver takes. Setting the vehicle field directly would skip the dialog's own handling. On the washing screen the selection button is called `BtTipoJornadaPartida`. The name is unclear, but it is the control that opens the picker, so I pass it as is.

Here is what each test pins down. For `Frm_Touch_MarcajeHorario`, I press `checkButton2` for the split day and set the four `TimeEdit`s to 7, 11, 15 and 19 hours. After `BtAceptar`, the `ConductorJornada` loaded for the driver and today must hold "P" and exactly those four times. For disc closing, a service with the vehicle today must make that vehicle the only row of `GridVehiculos`. In `Frm_Touch_CierreDiscos_Kms`, 20000 and 20150 must show a total of "150". Reopening the form must show 20150 as the final value, which proves the save round-trips. `Frm_Touch_RevisionVehiculo` must leave a `VehiculoRevisionVisual` row with the notes, the vehicle, the driver and state "P". For refuelling, I insert a `DepositoGasoil` with code 77 and fill in the form. `Frm_Touch_Repostaje_Grid` must then list a single row with the vehicle, 60 litres, type "I" and tank 77.

Washings need care. The action happens in the private `gvLavados_Click` handler on the grid view, not on a button. I'll focus the row for my washing type and invoke the handler by reflection with the view as sender. Firing a real mouse click on a DevExpress grid in a test is unreliable. The point of the test is the toggle: the first click records the washing for the vehicle, the driver and today, and a second click on the same row removes it. I check both states through `ConsultaVehiculoLavado().Existe`. The washing type gets a fresh code, the current maximum from `RecuperaId()` plus one, so it won't collide with existing data.

The `Single()` assertions only hold if the data is isolated. Each test creates its own driver, and where it needs one its own vehicle with a distinct plate, through the `Conductor` and `Vehiculo` helpers. `Conductor` and `Servicio` are already used in the existing test; `Vehiculo` should be checked to make sure it returns the new vehicle's code. The refuelling grid must filter by driver and day for its single-row check to work, so the date is set to today. The tank combo takes its `EditValue` as the string "77", which is probably how it stores codes; that is worth confirming if the save fails. The hard-coded tank code 77 could clash with an existing tank, and the `Insert()` returning 1 assertion will catch that.

Several forms are touched through fields such as `f.TxtKmsIniciales` and `f.TxtLitros`, which means those controls must be accessible from the test project. Everything else goes through the name-based `Control<T>` lookup. No production code should need to change beyond that. If a field isn't accessible, I'll fall back to the lookup by name.